When the main SIEMI window opens, it reads the company record and the user's rights, but not the company's UID number. The UID is needed for the QR bill on invoices. It should be loaded at startup along with the other company data, and a test should confirm this.

The Shown handler of MdiSIEMI reads the company for the current product line and then closes myConnection2. gUIDNummer is not filled at that point, so anything that later builds a QR bill has no UID unless some other path reads it first. The simplest place to fix this is right after the connection closes, where the company data has just been read. I call the existing LesenUID there rather than copying the lookup inline, so only one routine reads the UID. One thing to keep in mind: if an exception other than SqlException escapes the Try, the Close is skipped, and the UID read would be skipped with it.

The existing MdiSIEMI test should pin this down. Before opening the form, it sets a known UID in mFirma2012, CHE-123.456.788, and resets gUIDNummer to Nothing so a leftover value from an earlier test cannot make it pass. After Show and DoEvents, it asserts that gUIDNummer equals that UID. I also update the test's comment to say the UID is read for the QR bill.